Three test classes each carry their own copy of the site setup code. That code writes Site.nam and Site.ini into the program folder, builds a site or param database by feeding a schema and rows to sqlite3, and deletes those files afterwards. The copies have drifted apart: one does not delete a stale database before rebuilding it, one reads schemas from a different folder, and one takes a row file name instead of row text. I want a single shared way to do this that every test class uses, so site fixtures behave the same everywhere and a fix only has to be made once.

Right now this class tracks what it writes in a private `written` list. It has its own `Write`, which puts a file into `AppFolder`, and its own `CreateDatabase`, which deletes the target, starts sqlite3 with stdin redirected and pipes in the schema text followed by `ROWS` or `PARAM_ROWS`. `Dispose` walks `written` and deletes each entry. The translation tests and the symbol-builder start tests do nearly the same thing, but not quite. The translation copy never deletes the file first. The start-tests copy reads rows from a file named by its argument. This class reads schemas from `AppFolder\Database`, while the other two read them from a `Database` folder beside the test assembly. Three versions of one small routine is where the drift comes from.

I'll pull this into one shared class that holds the list of written paths itself and exposes `Write`, `CreateDatabase` and `DeleteAll`. Making it the list, rather than a module of shared helpers that takes a list as a parameter, keeps each fixture's bookkeeping in one field and stops anyone from forgetting to record a file. Every caller gets the delete-first behaviour, which matters here because `Reset` rebuilds Site.mdb on top of the existing one. It also quietly fixes the translation tests. `CreateDatabase` takes row text, so the start tests need a small helper that reads the sample-site row files and passes their contents. That helper reads from the same `SampleSite` folder beside the assembly that the old `..` path led to.

One behaviour changes for this class: schemas will be read from the `Database` folder beside the test assembly instead of under `AppFolder`. That is probably the same folder in practice, but I still need to check that the README's copy step puts `Site.sql` and `Param.sql` beside the tests. I keep the public `AppFolder` field here because Param.mdb's path and possibly other callers use it, even though the shared class has its own copy.

Edge cases: `Reset` can run several times, so Site.mdb is added to the list more than once. `DeleteAll` then deletes it again, and `File.Delete` on a missing file does not throw, so that is harmless. Site.mdb also lives under `DbsFolder`, which `Dispose` removes recursively after `DeleteAll`. The order stays as it is now, with files deleted first and then the folder. The daemon is still killed last.

No new test is needed. The existing position, start and translation tests exercise every path through the shared code, and they should still pass. The translation tests can also now be run twice in a row without a leftover Site.mdb getting in the way. After the move, a search should find no remaining private `Write` or `CreateDatabase` in the test projects.